The oil mapping tool's UI gets stuck or gives wrong answers in a few places. When a simulation ends or is stopped, the second settings group stays disabled, even in probabilistic mode where it should be usable again. The post-processing button cannot cancel a run that is already going. If post-processing fails early, for example because result files are missing, the button and label stay in their "running" state. The cyclic ocean-data coverage check also looks at wind periods the user excluded from the analysis, and it misses gaps it should report. The UI should always return to a usable state, and the coverage check should be correct.

Today, when the simulation run finishes or is cancelled, the two early-exit branches reset kryptonButton4 to the Execute image, set kryptonLabel8 to "Hit to start ->" and re-enable kryptonHeaderGroup1. They never touch kryptonHeaderGroup2, which was probably disabled when the run started. So after one run the probabilistic settings stay locked. I don't want to turn that group back on unconditionally. Its availability depends on the mode, so I set its Enabled state to whether usageType equals UsageTypes.Probalistic. That gives the same rule the mode selection presumably applies, and I do it in both places that reset the run UI.

The post-processing handler, kryptonButton7_Click_1, has no re-entry guard. Clicking it while work is in progress starts the whole flow again instead of stopping it. The simulation button already uses a runningBackgroundTask flag and the cts token source, so the cleanest fix follows that pattern. At the top of the handler, if runningBackgroundTask is set, I call cts.Cancel() and return. Whether the post-processing path really sets that flag and creates cts before its long work needs a look. If it doesn't, the guard does nothing or throws on a null token source.

The same handler has several early returns: no arrival-time files, no beaching-time files, mismatched counts, and the catch block. Each one shows a message box and returns. None of them undoes the "running" look the handler presumably set up, such as the progress display, the button image and the label. The normal end of the method already resets kryptonButton7 to Execute and kryptonLabel13 to "Hit to start ->". I'll pull that reset, plus EndProgress(), into a small private helper and call it before each early return. Copying the three lines four more times would invite drift. I'm assuming EndProgress is harmless to call when progress was never started. That is worth confirming if any of these checks can run before the progress starts.

The cyclic ocean-data check has two faults. First, it loops over every entry in windFrequencies.WindCaracteristicPeriods. Periods the user unticked therefore still block the run. Filtering on UseForAnalysis fixes that, and the earlier start/end-instant check in the same loop then only applies to selected periods too.

Second, the "not covered" condition uses && and compares against meteoTimeF. Because of the &&, a period is only rejected when both ends fall outside the data. Because of meteoTimeF, the end bound ignores the year, even though meteoYTime2 is computed just above for exactly this comparison and never used. The intent is clearly to reject a period if either end falls outside the year-projected data window. So the condition becomes an || of oceanTime2 > StartInstant and meteoYTime2 < EndInstant. One edge case still needs thought: a period that crosses a year boundary, since year comes from the period. I'm not changing that behaviour here.

For tests, the valuable cases are in the coverage check. I'd cover a period that is uncovered only at the start, one uncovered only at the end, a fully covered one, and an uncovered one marked not for analysis. Only the first two should return false. On the UI side, a manual or UI-level check should confirm three things. Group 2 ends enabled exactly in probabilistic mode after a run. A post-processing failure leaves the button showing Execute with the start label. A second click during post-processing cancels it.